Table data saved into a drawing can't be read back reliably. Renaming a table, adding a field to it, and removing a field from it all fail or throw when they load the stored table, because they expect the serialized bytes in a different place than where the save path puts them. The storage key used when saving also has to match the one these operations look up. Saved tables should round-trip through these edit operations without errors.

In this file, the rename, add-field and remove-field paths each open the Xrecord stored under "CYLAVIO_Tables_" plus the table name. Each takes index 1 of rb.AsArray() and casts it to a byte array before handing it to DrawingTableStore.TableJsonSerializer.DeserializeTable. The comment on the rename path says the record holds the table in its second typed value. The writer, StoreTableInXRecord, builds the record from a single TypedValue of DxfCode.BinaryChunk, and its own reader casts the first buffer value straight to a byte array. A one-element buffer has no index 1, so these three readers probably throw instead of deserializing. The fix is to read index 0 in all three places and rewrite the comment to say the table is the record's one typed value. I prefer that to changing the writer into a two-entry layout, because the other reader already assumes index 0. The store side also needs its key to match. Its Contains, GetAt, SetAt and StartsWith calls currently build keys from SP_CAD.SP.Record.RecordStorageName, and I switch them to the literal "CYLAVIO_Tables_" prefix these readers use.

Some edge cases remain. The cast still fails if a record somehow holds a non-binary first value. Tables larger than one BinaryChunk are probably still stored as a single chunk, so that needs a look. A test should store a table, then rename it and add and remove a field, and confirm each step deserializes and finds the record under the new key.